Three gaps remain in the card layout API. Editing a card layout ignores a changed Number, so the old value is kept without any error. Editing or deleting a card layout setting whose Guid no longer exists fails with an unhandled error, when it should return a normal JSON answer with success "false". Adding or editing a setting only checks the session, so any logged-in user can do it. The wanted outcome is that the edit keeps Number, unknown settings get a clean failed answer, and setting changes need the matching card layout permission. The web tests should prove each of these.

Right now the branch of the card layout edit that overwrites an existing layout copies CardTypesGuid, Description, GroupCode, CardIssuer and the other fields from the incoming model, but it never sets cl.Number. A client can send a new Number, get success "true" back, and still read the old value. The fix is one assignment alongside the others. In the layout round-trip test I will set read["Number"] to 2 before EditCardLayout and then check that GetCardLayout returns 2. The test already edits the description and the settings list in that same call, so this fits there.

In the settings business logic, EditCardLayoutSettings and DeleteCardLayoutSettings both call CardLayoutSettingRepository.Find before entering the try block. The delete method's doc comment even says only the save is covered. For a Guid that is gone, Find probably returns null. Assigning fields on it, or passing it to Delete, then throws outside the handler, and the caller gets a server error instead of the usual JSON. I will move the lookup and the mutation inside the try so the existing catch produces the failure answer. I prefer this to a separate null check with its own message, because it keeps one error path and one response shape. I also need to check that the catch really sets success to "false". The doc comments must be updated, since the delete one would otherwise describe the old behaviour.

In the controller, AddCardLayoutSettings and EditCardLayoutSettings only call CheckSessionValidity. I will add the same permission check used elsewhere: read GetUserPermissions for the user, require "Card layouts/Add" for adding and "Card layouts/Update" for editing, log the refusal, and throw Forbidden. Delete may already have its own check, and I still need to look at that.

For the settings test, the natural edge case is the setting the test has just deleted. Calling EditCardLayoutSettings and then DeleteCardLayoutSettings with that same object and Guid should both return success "false" rather than an error status. In the permission test, the user with no permissions calling AddCardLayoutSettings with a plausible body must get Forbidden, next to the existing GetCardLayout check. I am not adding an edit-forbidden case here, though one could follow.

While in the permission test I also want to pin down mandator isolation, which probably already holds but is not asserted. The user from another mandator can list CardsFilter, so filtering it by the new card's Guid must return nothing, not just a 403 on the single-entity route. I will also create an import history through the existing ImportHistory helper. Then I build a View user on the Admin mandator with AdminApi.MandatorUser and check that CardImportHistories filtered by _mandator comes back empty. If either of these fails, the isolation is leaking, and that is worth knowing before touching more of the controllers.